Downloading a named file from a web page can leave the loading form open and silent. If the page has no usable link to the requested file, or the link's file name is not a plain file name, nothing is reported and the form stays up. Even when a link is found, the form can fail outright if the page gives no readable size for the file, or if the file name contains characters that have a special meaning in patterns. The caller should be told clearly that the page has no file link, and the form should close. The download should go ahead even when the size is missing.

When the page code arrives, the form looks for a link to the wanted file. If it finds one, it takes the trailing name as str3, and when is_plainfilename rejects that name it simply returns. If no link matches at all, nothing else in the handler runs. Either way, the listener behind get_loadingnetfileEvent never hears anything and the form stays open. I want both paths to raise loadingnetfileEvent_t.WEBPAGE_NOFILELINK with webfilesname and then call base.Close(). I will add an else branch for the no-link case and put the same two calls before the bare return.

The size lookup is fragile too, both here and in the multi-link path that uses str2. The file name goes straight into a Regex, so a name with dots, parentheses or plus signs changes what the pattern means. The capture "(.+);" is greedy and can swallow text past the first semicolon. Then int.Parse throws when the capture is empty or not a number. I will escape the name with Regex.Escape, capture only digits with "(\\d+);", and use int.TryParse. A missing size then leaves the value at 0, so the progress bar Maximum comes out as 1 and the download still starts. I would rather do that than abort, because the size only drives the progress bar. Both call sites need the same fix so they behave alike.

A test should serve a page whose only link points to a different file. It should check that a FormLoadingnetfile started with start_downloadwebpagefile raises WEBPAGE_NOFILELINK. The same change also decodes the page text through a stateful decoder, so a double-byte character split between reads stays whole, and it stops the image download from looping when the server closes the connection early. The tests should pin both of those down. I should probably also check that closing the form inside this handler causes no trouble for whatever still holds a reference to it.